The device receiver no longer builds against the shared model. It still uses the old names for the registration statuses and the circuit power-state value, and an older form of the circuit-setting command. Separately, when a device reports its serial number, the value is sent back as a setting wrapped under a capital "Value" key, while setting messages elsewhere use lowercase "value". I want the receiver to compile again and to send that setting in the same shape as every other setting message, so the new receiver tests can run through it.

Right now the processor lists the statuses that can still be updated as NotRegistered, RegistrationInProgress and RegistrationFailed. When it disables the installing circuit's power state, it builds an AddCircuitSettingCommand with CircuitPowerStateSetting.Disable and four arguments. The shared enums now call these Pending, Failed and Disabled, and the command takes a further trailing argument. I'll pass 0 there. That matches the trailing 0 this file already passes when it builds the serial-number message, but I should confirm what that parameter means in the command before I rely on it. The import of Command.Extensions also looks unnecessary now. I need to check that ToEmbryxString still resolves from another namespace once that import is gone.

The serial-number payload is the change in behaviour. JsonConvert.SerializeObject(new { message.Value }) takes the key from the property name, so it writes {"Value": ...}. The setting path expects {"value": ...}, and the setting-receiver tests feed it exactly that shape. The setting processor probably reads the key in a case-sensitive way, so the capital form might not be picked up. I could switch on camel-case serializer settings instead, but an explicit anonymous member named value is local and obvious. The comment beside the call must also change to the lowercase form.

The status set is the edge to check. The renamed members must keep the same meaning: pending registration and failed registration stay updatable, while registered devices stay untouched. A test should drive an installed-device message through the receiver's processors. It should assert that a disabled power-state setting is recorded for the installing circuit, and that the serial-number setting carries the message value under a lowercase value key.